The level viewer's per-frame code has several awkward spots that make it harder to read and trust. The window toggle takes `.gameObject` of something that is already a GameObject. The cursor check wraps an equality test in a negation. The hover check uses a non-short-circuit `&`. The draw-cache dedupe compares entries differently from the check just above it. The ID spawner gizmo looks up the same asset a second time on every draw. I want these cleaned up with no visible change to how the viewer behaves.

I am mostly tidying up code that runs every frame. The window toggle reads `windowContent.gameObject.activeSelf` and then `windowContent.transform.parent`. `windowContent` is probably a GameObject, so the `.gameObject` hop does nothing and `windowContent.activeSelf` says the same thing. The unlock-cursor test `!(Cursor.lockState == CursorLockMode.Locked)` becomes `!=`. It keeps the same truth table, so the locked-or-dead case still takes the unlock branch, as the comment says. `best != null & hovered` evaluates both sides even when the first is false. Both sides are plain bools, so the result is the same, but `&&` is what a reader expects and it short-circuits.

The draw-cache helper is more than style. It first asks whether any entry's `Item2 == entry.Item2` with a non-null `Item1`. Then it removes entries where `x.Item2.gameObject == entry.Item2`. If `Item2` is a GameObject, those two comparisons mean the same thing. I'd rather the dedupe use the same direct comparison as the guard, so the two can't drift apart. Going through `.gameObject` on an entry whose object has been destroyed may also throw where a plain equality check would not. I still need to confirm the tuple's element type.

For the ID spawner, the mesh check calls `CL_AssetManager.GetAssetGameObject(idSpawner.idToSpawn, idSpawner.customDatabase)` again. I want to reuse a `prefab` local holding that same lookup, which saves a repeated asset fetch each draw. I need to make sure `prefab` is in scope at that point and null-checked before `TryGetComponent`, because the old inline call had no guard either. A test should show that toggling windows, cursor locking, hover info, spawn-chance markers and the spawner wire mesh all behave as they did before.